Clicking the snapshot button can hang QuickSnapshot. When the snapshot tool prints a lot, for example one line per file on a large data folder, the app never returns and never reports Success or Error. Snapshots should finish and report their result however much the tool prints.

Today the code starts the snapshot tool with RedirectStandardOutput set to true, but nothing ever reads that stream. It then calls WaitForExit on the UI thread. The existing comment already warns about the danger. Once the tool writes more than the pipe buffer holds, the tool blocks on the write and never exits, so WaitForExit never returns. The Process object is also never disposed.

I could stop redirecting output, but that may change how the tool runs and would let its output go somewhere unexpected. Reading StandardOutput to its end before WaitForExit drains the pipe, and ReadToEnd only returns once the tool closes its output, so there is no deadlock. Then I dispose the process. The UI thread still blocks while it waits, and the status text may still not repaint, so that comment stays. I also update the redirect comment to match. A test should put thousands of files in HOST/DATA so the tool prints more than the pipe holds, and then assert that the run still reports Success.